The recipe screen keeps its own private loop to look up a recipe by cook id in the recipe manager's list, while the manager does the same lookup inline when it takes in harvest counts. There should be one shared lookup owned by the recipe manager, so the two cannot drift apart.

Today `Receive_Exp` in `RecipeMgr` finds its recipe with `m_RecipeList.Find` on `m_ID`. Separately, `C_ui_recipeNew` has a private `Find_Recipe` that loops over `RecipeMgr.m_RecipeList` and returns the first match or null. Both do the same thing. I want a single public static lookup on `RecipeMgr`, since the list belongs there, and I want both callers to use it. I could have made the UI helper public and pointed the manager at it, but that would make the manager depend on a UI class, which is backwards.

Both versions return the first recipe whose `m_ID` matches, and both return null when nothing matches. So the null checks in `Receive_Exp` and `Click_Cook` still hold. In the UI class I delete the private helper and call `RecipeMgr.Find_Recipe` from `Click_Cook`. Other UI screens may loop over `m_RecipeList` the same way, so that still needs a search. A test should check two things: a known id returns its recipe, and an unknown id returns null.